After the selection is refreshed in the "Select Property Option" step, the labels sometimes get drawn for the wrong property option. If the refresh replaces a selected option that has become empty, the labels still reflect the old option rather than the new one. Separately, when a fallback default option is picked for an element type, the option being replaced can be chosen as its own replacement. Labels should always match the option that is actually selected, and the fallback should always be a different option.

In the first handler, SelOpt is read from ExtApp.thisApp.SelPropertyOpt.SelOpt before RefreshSelection(uidoc) runs, and that local is then passed to RefreshLabels. RefreshSelection can swap out an emptied selected option, so the cached value goes stale and labels are drawn for the old option. I don't need the local, so I'll read SelPropertyOpt.SelOpt after RefreshSelection returns true and pass that straight to RefreshLabels. The existing comment describes the stale behaviour, so I'll reword it to say the option is read after the refresh and labels are drawn for the new one.

In the second place, SelList collects options of the same Elem runtime type whose first condition has an empty Rule, skipping options without conditions. The selected option itself can match that filter, and then the "default" is the option being replaced. I'll add TmpOpt != SelOpt to the predicate and update the comment to say "first other one". If no other option qualifies, SelList is empty and the existing non-empty branch is skipped; the code that follows for that case still needs a look. Tests should cover two cases. First, an emptied selected option replaced during refresh leads to labels for the replacement. Second, when the selected option is the only one that qualifies, it is not picked again as the default.